The temperature entry popups on the heat-pump performance (COP/GUE) table only read numbers correctly when the device is set to a language that uses a comma as the decimal separator. On other devices, typing "7.5" stores 75. Empty or invalid text crashes the popup callback. Deleting a temperature chosen from the list can also miss the stored value. The same problem affects copying a cold-source temperature to every month and summing the transport times. Both "7.5" and "7,5" should be accepted on any device language, invalid input should do nothing, and delete should always find the chosen temperature.

Today every temperature popup on this page reads its entry with Convert.ToDouble(text.Replace('.', ',')). This applies to editing a cold-source row, editing a hot-sink column, and adding either one. The code rewrites any dot into a comma and then parses with the current culture. On an Italian device the comma is the decimal separator, so this works. On a device whose culture uses a dot for decimals, the comma is read as a group separator, so "7.5" becomes "7,5" and then 75. The delete handlers do the same rewrite on the caption the user picked from the action sheet. Any text that is not a number, including an empty field, makes Convert.ToDouble throw inside the popup callback.

For typed input I want the result not to depend on the device at all. I will normalise the other way: turn a comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "7.5" and "7,5" both mean 7.5 everywhere. NumberStyles.Float allows a leading sign, which matters because cold-source temperatures can be negative. It does not allow thousands separators, which are meaningless here. I use TryParse, and on failure the callback simply returns. The view model is never called and the table is not redrawn, so nothing is added or edited. I considered keeping the current-culture parse and only wrapping it in a try/catch. That would keep the separator problem, so it is not enough.

The delete path is different. The caption being parsed was produced by the app itself, not typed by the user, and it is probably formatted with the device culture when the action sheet is built. That still needs a look. If so, the correct inverse is a plain Convert.ToDouble(action) in the current culture, with no character rewriting. That way the value round-trips to what DeleteColPrestazione and DeleteRowPrestazione compare against. Parsing it as invariant would break on Italian devices if the caption contains a comma. I will update the comment above the column delete so it no longer describes the old rewrite.

There are edge cases. Text containing both separators, such as "1.234,5", becomes "1.234.5" and fails to parse, so it is ignored rather than misread. An empty field is ignored. Exponent notation is accepted by Float, which is harmless. The existing flow around the popup stays as it is. LastNewEditValue and NewEditPopup are still read inside the callback. The duplicate check still shows the toast when the view model returns true. One open point is that a silent return gives the user no feedback. That is acceptable for now but may deserve a message later.

The same old pattern exists elsewhere, so I will fix it in the same way. The view model's CopyMese parses a string before copying it into every TempSorgenteFreddaPDC month field. It should use the comma-to-dot, invariant TryParse and return without touching the model on failure. The transport-times panel already uses TryParse, but with the dot-to-comma rewrite in the current culture, so its total is wrong on dot-decimal devices. It gets the same invariant parse. I should search the project for other occurrences of Replace('.', ',') around number parsing.

Tests should run under both it-IT and en-US cultures. In each, "21.5" and "21,5" from the add and edit popups must reach the view model as 21.5. "-5" must parse as -5. Empty and non-numeric text must not throw and must leave the table unchanged. CopyMese should set all months for valid text and none for invalid text. Deleting a column or row must remove the value whose caption was picked, under both cultures. The transport-time total must sum "1.5" and "2,5" to 4.